In the tag editor, several actions do nothing or are mislabelled. The "All" entry in the remove-tags menu does nothing when clicked. That also breaks the other button that simply forwards to it. The Save button in the dialog does not apply the edits. The menu item wired to the apply handler reads "Save event data to TAG", but the action is about clearing the event data tag. All three should behave as their labels say, so users can trust these controls.

When the toolbar items are built, RemoveAllItem is created with only the caption "All" and no click handler, unlike its siblings for ID3v1, ID3v2, ASF and the rest. Elsewhere a handler calls RemoveAllItem.PerformClick(), which currently fires nothing, so that path is dead too. SaveButton gets no Click subscription among the event wiring, although the neighbouring buttons do. ApplyItem's caption "Save event data to TAG" does not match the action, which should read "Clear event data TAG". I should still check that OnApplyItemClick really clears, so the new label is honest.

For "All", a dedicated method seems cleaner than repeating every removal. I'll add an OnRemoveAllClick in the companion file. It calls UpdateItemStates first so the enabled flags are current. Then it walks TagsMenu.ItemLinks and calls PerformClick on each enabled item other than RemoveAllItem. Skipping RemoveAllItem is essential, otherwise it would recurse into itself. Honouring Enabled means tag types absent from the file are not touched. One thing to check is whether one removal changes the enabled state of the later items mid-loop. Another is whether TagsMenu holds anything besides removal items, since the loop would click those too. For Save, a short lambda calling ApplyChanges(true) is enough, and I'll confirm the true argument matches the save semantics.

A test should confirm three things. Clicking "All" invokes each enabled removal handler exactly once and never re-enters itself. The forwarding button now leads to real removals. Pressing Save applies pending changes.